Switching sections on the main form, or opening the summary detail view, does not reliably reach every panel inside the background panel. Some panels can end up wrongly sized or wrongly visible. Every panel must be visited exactly once on each switch, so whichever panel shows next already fits the visible desktop.

Both ShowPanel and ShowSummaryDetailPanel enumerate pnlBackground.Controls directly. For each Panel they size it, show or hide it, and for ShowPanel check its Tag against the section number. The loop body probably changes that same collection while walking it, for example through a z-order call like BringToFront, or docking or visibility changes that reorder the children. Enumerating a live ControlCollection while it is reordered can skip a panel or visit one twice, and may throw. That breaks the promise in the comment that every panel is sized, not just the one shown.

I would rather not restructure the bodies, or collect the target panel first and act on it after the loop. The simplest fix is to walk a snapshot of the controls, a new ArrayList built from pnlBackground.Controls, and leave the per-panel logic untouched. Non-Panel children are still passed over by the TypeOf check. Any other loop over pnlBackground.Controls that reorders it should get the same look. A test should switch through every section and then to pnlSummaryDetail, and check that each panel is sized, that only the intended one is visible, and that nothing throws.